In read-only cells of the slip grid, the editing control picks up another copy of its mouse-click, mouse-down and got-focus handlers every time such a cell is edited. The handlers then fire more times with each edit. Each edit should leave the control as it found it, so the handlers run once per event.

Right now, when a cell is initialized and `_slipDef[rowIndex + 1, 6]` is "O" while `_isUnlink` is false, the code marks the `CurrencyTextBox` read-only and sets `Cursors.No`. It then subscribes `handleOnClick` to MouseClick, `FormTslipCell_Double` to MouseDown and `FormRL2Box_GotFocus` to GotFocus. The existing comment says it outright: the grid reuses the editing control, so nothing ever removes these handlers and they pile up. I could guard the subscription, or unsubscribe before subscribing. The cleaner fix is to override `DetachEditingControl` and unsubscribe all three there, then call the base. Setup and teardown then pair per edit session, and no stale handler lingers when the next cell hosts the control. Removing a handler that was never added is harmless in .NET, so non-read-only cells need no special case. I also need the null check on the cast from `DataGridView.EditingControl`. The comment in the read-only branch should be updated to describe the new behaviour.

The ReadOnly and Cursor settings are not reset here. I should probably check whether initialization resets them for writable cells. A test should edit a read-only cell several times, then raise MouseClick and GotFocus once and assert that each handler runs exactly once.